The help tests that check the About window opens from the "About" menu pick and from the about help label use an unqualified `My` reference. In the test project that probably doesn't resolve to the application's forms, so the assertions don't check the app's FrmAbout. They should check the same form the app shows and the tests close.

In both HelpTests cases, the visibility assertion reads My.MyProject.Forms.FrmAbout. The very next line closes App_Extension_Dev.My.MyProject.Forms.FrmAbout. Inside a test assembly, `My` probably binds to the test project's own My namespace rather than the application's. So the assertion either fails to compile or looks at a different default instance from the one the app shows. The fix is to fully qualify the reference with App_Extension_Dev. Then the check and the close target the same default form instance. I prefer that to importing or aliasing the namespace, because it matches how the Close call is already written.

Both places need the same edit: the Pick("About") test and HelpLabels_OpenAboutAndTheWebsite. Other tests in the file, or in sibling files, may use unqualified `My` the same way, and that still needs a look. The tests should pin down that the app's own FrmAbout is visible after the About action, before it is closed.